When a player levels up to a level that earns the secret gift, nothing appears on the machine and the bonus is never seen. That level-up should show the gift with the amount the economy computed, and pay it to the player when the gift closes.

Right now the level-up path in PlayerScore soft-saves the player, tells ChallengeTracker about the new level, and posts "OnLevelUp". Nothing in it looks at Economy.awardSecretCreditBonus, so a level that qualifies passes without the gift showing. The amount is already held in Economy.secretCreditBonus. The fix I want is to find the SecretGiftAnimation under this object, including inactive children, since it probably sits disabled. I pass it that amount through UpdateSecretGift and activate it with NGUITools.SetActive before the notification goes out. I'm assuming the payment happens in the animation when it closes. That still needs a check, because otherwise the credits would be added twice or not at all.

If no animation child exists, I skip the step rather than throw. The shipped SlotsHeaven economy marks no level for a gift. So the test has to set Economy's award flag by hand and force a level-up spin. It then checks that the animation shows "10,000", and that after it closes the credits stand exactly 10000 above what they were while it showed and the animation is gone.